The method that writes the device tag XML file uses meaningless local names: str, str2, array and path2. Anyone reading it has to trace each variable to learn that one holds a device's XML fragment, one holds a serialized cross reference, one holds the encoded bytes and one holds the output path. I want these locals renamed so their purpose is obvious. It matters because this method builds XML by hand and deserves careful review. The XML produced and the file written must stay exactly the same.

The method loops over Devices. For each device it calls docMgr.setDeviceProp and formats a Device element into a local called str. It then appends the serialized cross references whose TagFileName matches FileName without its extension, going through a second local, str2. Each fragment is added to stRead. After the loop the text is encoded with UTF8 into array, the target path is built into path2, any existing file is deleted, and the bytes are written through a FileStream. Nothing is broken. The names just hide what each value is, so a reviewer of this hand-built XML has to trace each one back.

I'm doing a pure rename: str becomes deviceXml, str2 becomes crossReferenceXml, array becomes fileBytes and path2 becomes filePath. I'm leaving stRead alone. It is the accumulator for the whole document, and renaming it would touch more lines for less gain. The code also invites bigger fixes. The XML could be built with a StringBuilder or an XML writer. Dev.AllocationNo and the numeric fields are written unescaped. The path uses a hard-coded backslash instead of Path.Combine. Each of those would change behaviour or output, so they belong in separate changes. Mixing them in would make this one harder to review as behaviour-neutral. I'm keeping the existing comments as they are.

crossReferenceXml is declared outside the loop and is overwritten on each match, not reset between devices. Its value is only ever appended right after it is assigned, so the rename has no effect on that. I just keep the declaration where it is. All the variables are method locals, so callers and other files need no changes. I only need to make sure every use inside the method is renamed consistently, which the compiler will check.

A test should pin down that the output does not change. It should write a file for devices with and without matching cross references and compare the bytes against what the method produced before the rename. That includes the trailing spaces and newlines in each Device element and the final TagInfo closing tag. It should also confirm that an existing file at the target path is replaced and that the method returns true.